The storage window's furniture-capacity purchase no longer builds. It still refers to BuyManager category names that the BuyManager category list no longer uses. Buying extra house or studio capacity with diamonds should build again and keep working as before, with each branch charging for and granting the right capacity.

Right now the capacity confirm path in StorageWindow calls BuyManager.BuyItem with either HouseFurnitureCapacity or StudioFurnitureCapacity, chosen by isHouse. On success it closes capacityConfirmWindow and calls SuccessBuyCapacity(before). The category enum uses the names FurnitureCapacityHouse and FurnitureCapacityStudio instead, so this call site fails to compile. Other callers are being brought in line the same way, for example the stroke-life window now passes StorokeLife. The fix is to point the ternary at the current names. Every other argument stays as it is: item id 0, count 1, Diamond currency, limitPrice.price and the trailing true.

I could add the old names back as aliases in BuyManager.Category. I am not doing that. Two names per value would probably make trouble in the switch inside AddItem, and it would keep two spellings alive. The house and studio mapping must not get swapped. A test should buy in each mode and check that only the matching capacity in SaveData goes up. For the studio case that means checking furnitureCapacityStudio against before.